When a symbol is placed with a position, rotation and scale, its lines land correctly, but its text and point markers do not. Text moves to the right spot but keeps its original angle. Point markers are not moved, rotated or scaled at all. Placed symbols should keep text and markers aligned with their lines, so that rotated or enlarged symbols look right.

Today the base Transform on SfcPointMarker is never overridden, and its own comment says placement leaves it unmoved. Its Start_x/Start_y, rotate_angle and scale come through SfcSfigLocate.Config unchanged. SfcText.Transform does push TextX/TextY through the matrix and scales Width and Height, but it deliberately leaves Angle alone. So a symbol placed with Angle 90 gets a rotated line, text that sits in the right place but still reads horizontally, and a marker stuck at its local coordinates. I want the marker to override Transform. It should map its point through the matrix with the same helper the other features use, add loc.Angle to rotate_angle, and scale through the existing Transform(m, loc, value) helper so marker size follows the same rule as text size. Text should gain Angle += loc.Angle. Slant is relative to the text's own baseline, so it stays put. I'll also update the stale comments in both classes.

The test should build a symbol in code with a line, a text and a marker, all at local (1,0). It places the symbol at (10,10), rotated 90 degrees with both ratios set to 2, and checks that all three end at (10,12). Text and marker should report angle 90, with height and scale at 2. Values get rounded because the rotation gives floating-point noise.